Characters in scene 1 accept and lose items wrongly. An adult's top goes onto a child's body or leg, and a child's outfit goes onto an adult. A clothes change can bring back items that were never worn; a stray extra ball can appear. A character sat on a chair keeps its standing legs. A character laid on a bed does not keep its angle after a restart. Each part should take only what its owner can wear there, and a swap should return only the worn item. Poses and angles should match where things are, including after reload.

The character tests check chairs and beds by the hierarchy path and the attach type. The chair check expects the adult directly under "chair_1_15/Model/". Seating is moving the rider under a SitPoint child of the seat's model, which is why the kiddie ride's rider moves with its spring. So that expectation has to become ".../Model/SitPoint/adult_1_10/". The other assertions in that test, on lie types and body angles, stay as they are.

The main gap is that no test covers what a character's parts accept. Today the release path in the item base class calls a trigger's OnAttachItem without asking whether the owner takes that item on that part. Any top dropped on any body therefore sticks. The fix gives item data per-part flags and checks them together with the owner's CanPutHead, CanPutFace, CanPutBody and CanPutHand. I would rather gate the check in one place than teach every trigger callback to refuse. The test drags the adult's top onto the child's body and then its leg, and the child outfit onto the adult. It asserts that both end up loose on Map_1/Layer0, and that glasses on the face still attach as PutFace. The glasses case matters so the gate does not turn into a blanket refusal.

The second test covers clothes swaps. After one swap, the first top must be handed back with no parent. The ball comes from an empty shoes slot. GetItemDataByShoesId probably matched an item whose shoesId is 0 when there were no shoes, so the swap spawned that item. Returning null for id 0 closes this. The test puts on the costume, which removes the shoes, then puts long pants on bare feet. It asserts that exactly one ball_1 exists in the scene. Counting by item id is more robust than checking a position.

The third test covers poses and angles. The toy must keep its 30° hold angle while held. Once the toy is dragged away, the left upper arm sprite must read 30°. Sitting on the chair must bend the upper leg away from 0. The character's OnAttachItemComplete will pick the animation whose name matches the attach type, so Sit and the lie types get their poses without a separate mapping table.

The restart step checks the save path. The archive stored ba, the drag tilt, rather than the item's real angle. Also, ba was not reset when an item was let go. I switch the save to CalculateAngle and zero ba on release. After laying the adult down at -4, -4.5, restarting and waiting 30 frames, the body sprite must read 90°. This also keeps a released pouring kettle upright, which the item-use tests check.

Releasing an item also has to fire OnExitCollision for triggers it still overlaps before the lists are cleared. Otherwise a drip left mid-hover keeps stale state. That case belongs to the item-use tests rather than here. The edge cases worth watching are triggers whose type falls outside the switch, which must still accept as before. Leg triggers are gated on CanPutBody, since legs belong to the body.